The mobile app's startup, sleep and resume code refers to the shared logging and async helpers through the short relative namespace "Lib". Inside the GALRALIX.DT namespaces, "Lib" can resolve to the wrong namespace, so these references are fragile and can stop compiling. This happens as namespaces under GALRALIX.DT are added or reorganised. The same pattern occurs across the UI files. These references should bind to the shared GALRALIX library no matter which GALRALIX.DT namespaces exist. App lifecycle behaviour, including logging, stats sending, settings and data saving, must stay exactly as it is.

The app class lives in GALRALIX.DT.DTMobileApp. In OnStart it logs "Start" through Lib.Utils.DSLog and sends app stat 1 on a new thread via Lib.Utils.DSAsyncHelper. OnSleep saves Settings on the calling thread, then runs the property save, the MivoNexContext data save and stat 4 through RunSyncNewThread, and logs "Close" before closing the log. OnResume reinitialises with mode 2, logs "Resume" and sends stat 10. AppInitialising sets the log level through Lib.Utils.DSLog.SetLogLevel.

The problem is how C# resolves "Lib". It searches the enclosing namespaces from the inside out: GALRALIX.DT.DTMobileApp, then GALRALIX.DT, then GALRALIX. The first namespace that contains a "Lib" wins. If anything named Lib exists or appears under GALRALIX.DT, every Lib.Utils reference here silently retargets to it and probably fails to compile. The intended target is GALRALIX.Lib.Utils. One of the realtime files already writes GALRALIX.Lib.Utils.DSDateTime.Empty in full, so the fully qualified form is already in use.

I'll spell out GALRALIX.Lib.Utils at each call site. A using alias or a using directive for GALRALIX.Lib.Utils would also work. But an alias adds a new name readers must learn, and a plain using could make unqualified names like DSLog clash with types elsewhere. global:: would be the strongest guard, but it departs from the existing style, and a root-level GALRALIX namespace is unlikely to be shadowed. Lib2 and Proc stay relative. They are meant to resolve inside GALRALIX.DT, and nothing suggests they are ambiguous. The same rewrite has to reach the UI files too, such as the home page, the channel chart form and the realtime tiles. That covers DSAsyncHelper, DSEmbeddedResource, DSDateTime, IDSContext, DSGVCtrl and DSIconFA4Icon. Any remaining short "Lib." uses in other files still need a sweep.

This is purely a name-binding change, so runtime behaviour must not move. Settings.Save still runs before the background saves. The "Close" log entry still comes before DSLog.Close. The stat codes 1, 4 and 10 are unchanged. The main check is that the solution builds cleanly. A lifecycle test, if feasible, should confirm that start, sleep and resume still write their log entries in the same order and send the same stat codes.